Pages that use the database provider still cast the result of `DatabaseProvider.GetInstance()` to `DataProvider` before calling methods such as `GetOrderInfosByPage` or `DelOrderInfoByID`. They also cast returned entities like `PartInfo` or `ProductShowInfo`. These casts are noise, and they tie pages to one concrete provider. Callers should use the provider's methods directly and get typed results back.

The order list page binds its grid through `((DataProvider)DatabaseProvider.GetInstance()).GetOrderInfosByPage(...)`, with `recordCount` filled by ref. Its row-deleting handler calls `DelOrderInfoByID` through the same cast. Other pages do the same for photo, text style and page queries, and some cast single entities such as `GetPartInfoByName` or `GetProductClassInfoByID`. The casts are needed only because what `GetInstance()` returns does not itself expose these members with concrete return types. Once the provider abstraction declares `GetOrderInfosByPage`, `DelOrderInfoByID` and the others with typed results, every call site can drop its cast. Keeping the casts would leave a hidden invalid-cast risk if another provider were ever plugged in.

In this page I only drop the cast. The arguments stay the same, including `OrderStateType.UnPay` and `string.Empty`. The order is also unchanged: the order ID is read from `hfOrderID` before `ShowOrderInfoListBP` rebinds. The provider abstraction itself still needs a look, to confirm that it declares each method with the same signature, the `ref` parameter included. A build of all the affected pages is the main check. A test should pin down that paging still reports the total count and that deleting an order still removes it.